The sub-account opening screen (AtsInitFrm, reached from its Mnu launcher) lists an account's sub-accounts and ends the list with a "[[ 합        계 ]]" totals row. When that list is put in name order, either by the sort option or on loading with that option already chosen, the totals row should stay at the bottom instead of being sorted in among the sub-account names. This screen should be held to the same rule as the other opening and staff lists that end in a totals row, and the behaviour should be covered by an automated test so it does not regress.

The accounting test class already covers the balance sheet and the automatic voucher screens. Its setup grants menu permissions by looping over manage index 0 and 1 and a list of menu IDs, currently Idm.GsMnuAccBlstID and Idm.GsMnuAccChitID. The sub-account opening screen is not covered here at all. The neighbouring staff-list test class checks the same totals-row rule for a set of forms through a theory, but that theory uses staff, trade, account, warehouse and goods codes, not sub-accounts under an account, so AtsInitFrm needs its own fact.

The problem is about what sorting does to the final row. The totals row is a normal spread row whose name cell holds "[[ 합        계 ]]". A plain name sort would probably move it away from the end, because those bracket characters compare differently from Hangul names. Where the sort itself is handled belongs to the screen's code and still needs a look there. In this file I only want to pin the behaviour down from the outside. I'm putting the test in this class rather than adding a row to the staff theory because the data is accounting data: an account from ftAccCode and sub-accounts written through Acc.gtAtsCode_Clear and Acw.giAtsCodeWrite.

Setup first. I'll add Idm.GsMnuAtsInitID to the permission loop so the Mnu launcher opens the form for the test user. Then I'll create account 101 "외상매출금" with two sub-accounts, number 1 "하보조" and number 2 "가보조". Putting the names in the opposite order to their numbers means name order and number order give different results, so the test can tell which one was applied.

The test opens the form with Mnu.mnuAtsInit_Run, clicks MdoComp01Opt, and sets MdoSort21Opt to Checked directly rather than clicking it, so the name order is already chosen before MdoListBtn loads the list. That covers the "applies on loading" path. The sub-accounts come in through the screen's timer once the account row is selected, so I'll wait with Activation.Until for vaSpread2 to reach 3 rows: the two sub-accounts plus totals. Then I'll assert that row 3, column 4 is the totals label. After that I'll click MdoSort20Opt, which is probably the number order. Row 1 should then be "하보조" and row 3 the totals label, which shows the re-sort ran and still left totals at the bottom. I read the cells with Str.gsGetNullTrim on g.Value after setting Row and Col.

Edge cases. Row 2 isn't asserted after the re-sort, because the first-row check already shows which order applies. The wait has to come before any cell is read, since the rows arrive on the timer. The form must be closed at the end so it doesn't leak into other tests in the Database collection. I'll also extend the class summary so it mentions AtsInitFrm next to the existing screens.